The module tests for CPBO, UPAO, SYVOLIN and INFO-D each carry their own private helpers: opening a dashboard tile, finding a button by text, answering an alert, handling the PDF View/Download sheet, reading a list row and pressing the hardware back button. The dashboard and DG/vigilance tests carry near-copies of the same helpers that have drifted apart. The test driver should offer these steps once, with one set of behaviour, so each test reads as the user's steps. The expected INFO-D sender text should also match the current test data.

Right now the module test class opens a page through a private `Open` that signs in with unit 1, taps a tile through `TapTile` and asserts the page type. `ClickIn` walks logical children with a recursive `ButtonIn`. `Alert` checks `LastDialog` and answers true. `Pdf` answers the sheet, works out the path under GALVAVEL/Temp or GALVAVEL/Documents, checks the opened file or the "Downloaded" alert, and reads back a file that must start with "%PDF". `Row` casts a cell to `ViewCell` before taking its texts. The INFO-D test presses back with `Platform.Run` on `SendBackButtonPressed` and then a separate `Pump`. The DG/vigilance tests define their own `OpenTile`, `ButtonWithText`, `Descendants` and `Row`, and the dashboard tests have their own `Download` and `Back`.

The problem is duplication, and the copies have already drifted. `ButtonIn` searches every logical child, hidden ones included, and returns null when nothing matches. The failure then shows up inside `Click` rather than as a clear message. `Row` here unwraps a `ViewCell`, while the DG version takes the texts of the cell itself. Each new test file tends to grow another copy. I want one version of each step on `AppDriver` and on `TestAccounts`.

I am putting the steps on `AppDriver`: `TapTile`, `ByText<T>`, `Descendants<T>`, `MenuItems`, `ChooseMenuItem`, `PressHardwareBack`, `Alert`, `AnswerPdfSheet` and `RowTexts`. Sign-in plus tile plus page check goes to `TestAccounts.SignInAndOpenTile<T>`, because that is where `SignInToDashboard` already lives. I could have kept a shared static helper class in the test project, but these calls act on the driver's current page and dialogs, so instance methods read better at the call site. The generic page type also replaces the `typeof` argument. The mapping of GridNormal tiles (stackGrid7 INFO-D, 2 SYVOLIN, 3 CPBO, 4 UPAO) loses its home on `Open`, so I am moving it into the class comment.

A few behaviours change on purpose, and I need to keep an eye on them. `ByText` skips invisible elements and throws a descriptive `InvalidOperationException` when nothing matches. A test that used to click a hidden Submit button would now fail, and that is correct, because a user cannot press a hidden button. The shared `Alert` also asserts that an alert is waiting and has not been answered yet. That catches a test answering a stale dialog twice. `PressHardwareBack` goes through `Act`, which I expect pumps the loop the way the old explicit `Pump` did. I still need to confirm that. The side-menu tap in the "others" test becomes `ChooseMenuItem(i => i.Id == 19)`, which keeps the same index lookup.

Other changes follow from this. The DG/vigilance tests drop their private helpers and use `AppDriver.Descendants<Label>` for the status colour. The dashboard tests use `AnswerPdfSheet` and `PressHardwareBack`. The dashboard tests' checks of `App.unit` come out along with the comments that mention it, so that production field probably changes too and needs a look. The unused `System.IO`, `HeadlessForms` and `LormeLin.Pages` imports leave the module file, and `AppDriver` gains the ones it now needs. The first INFO-D notice now expects "Message by: Quartermaster, Directorate". That expected text follows the notices in data.json, so the data probably needs the same edit.

The tests should keep asserting the same user-visible outcomes as before. That covers the payslip and Form-16 contents, the bill status row, each selection error and "not found" message, the pension PDFs, the SYVOLIN claim rows, the PNG header of the notice image, and the attachment paths under Temp and Documents. What is new to pin down is that a missing button or a missing alert fails loudly at the step where it happens. Every test file should also go through the same helper, so a change in, say, where downloads are saved needs fixing in one place only.